When the server's result has no maxLevel, the home screen's level total breaks. The other totals (score, play count, notes) show zero instead. The level total should also show "0" so the stats panel fills in consistently for players with no recorded level.

Today, when status is true, the handler parses the message with JsonMapper.ToObject. It sets levelAmountTextGameObject's text straight from jsonData["result"]["maxLevel"].ToString() with no null check. If that key has no value, ToString is called on null, and probably the rest of the panel never gets filled. The sibling fields already use a conditional: sumScore falls back to "0分", sumCount to "0", sumRightNote to "0个". The comment even admits maxLevel is the odd one out.

I'll apply the same null-conditional pattern to maxLevel, with "0" as the fallback and no unit suffix, since the level text has none now. I'm copying the existing inline ternary rather than adding a helper so the block stays uniform. I'll also replace the stale comment. A test should feed a result without maxLevel and check that level shows "0" and the later fields still populate. It should also check that a present maxLevel renders unchanged.